The certificate utility class leaks native and store resources whenever something goes wrong partway through. When creating a self-signed certificate fails, the pinned handle on the distinguished-name bytes is never released. The method that checks whether a certificate already exists opens the local machine's personal store and never closes it. The install routine closes the store only when adding the certificate succeeds. In a long-running process, or when these operations fail repeatedly, this keeps memory pinned and store handles open. Every path, including failures, should release what it acquired.

Today, certificate creation pins `distinguishedNameBytes` with `GCHandle.Alloc` using `GCHandleType.Pinned`. It builds a `CryptoApiBlob` and a `CryptKeyProviderInformation`, calls `CertCreateSelfSignCertificate`, runs `ThrowExceptionIfErrorOccurs` on the result, and only then calls `pinDistinguishedName.Free()`. If the native call returns `IntPtr.Zero`, the throw happens before the free, so the array stays pinned for the life of the process. The same happens if `ToSystemTime(expiryTime)` throws or building the blob throws. A pinned object the GC can't move also fragments the heap, so this matters beyond the leaked handle.

The store methods have the same shape. The existence check calls `store.Open(OpenFlags.ReadOnly)`, then `Find`, then returns `certificates.Count > 0`, and never calls `Close` on any path. The install path opens with `ReadWrite`, calls `store.Add(certificate)`, then `store.Close()`. If `Add` throws, for example because of missing rights on the LocalMachine store, the close never runs.

The fix I want is try/finally around each acquired resource. Right after `GCHandle.Alloc` succeeds, I put everything up to and including the error check inside the try, and free the handle in the finally. `unmanagedCertificate` has to be declared before the try, because the following `new X509Certificate2(unmanagedCertificate)` uses it. That is fine: if the try throws, we never reach that line, so the compiler's definite-assignment rule holds. The free should not move any later. Once `CertCreateSelfSignCertificate` returns, the blob is no longer needed, and the certificate context holds its own copy.

For the stores, `X509Store` is `IDisposable` on newer frameworks, and a `using` block would be the idiomatic choice. But I don't know which framework this project targets. On older ones `X509Store` has no `Dispose`, and the existing code already uses `Close`. So I wrap the work between `Open` and `Close` in try/finally and call `Close` in the finally. That works everywhere the current code works. `Open` stays outside the try: if opening fails, there is nothing to close. In the existence check, returning from inside the try still runs the finally, so the store closes before the bool comes back.

Some things stay as they are. The `CertFreeCertificateContext` call after constructing `nativeCertificate` is not protected if the `X509Certificate2` constructor throws. That is a separate leak, and I'm leaving it out of this change. `handle` and whatever `Dispose` cleans up are also untouched. The other callers in the class probably don't need any change, since no signature moves.

Tests should check a few things. A failing `CertCreateSelfSignCertificate` call should still surface the exception from `ThrowExceptionIfErrorOccurs`, and repeated failures should not accumulate pinned handles. The existence check should return the same true/false results as before. Install should still add the certificate when permitted and propagate the exception when `Add` fails. These touch the LocalMachine store and CryptoAPI, so they probably belong in an integration suite run with suitable rights, not in plain unit tests.